In the highscore table's "local" view, which lists the rows around the player's own entry, the gold, silver and bronze colours go to whichever three rows come first in the list. So the wrong players get podium colours. Only the actual top three ranks should be coloured.

Right now the loop over the leaderboard entries keeps a counter, num, and picks gold, silver or bronze for values 0, 1 and 2. It closes the colour tag when num is below 3. That works for a global list starting at rank 1. In "local" mode, though, the list starts somewhere around the player's rank, so the first three rows get podium colours whatever their true rank is. Each entry already carries a rank. When _mode is "local", I'll use rank minus one as the place, and keep num for other modes.

The closing tag has to test the same place value as the opening tag. If it still tested num, a local row ranked 2 at list position 5 would open a colour and never close it. A test should check that in local mode only ranks 1 to 3 are coloured, and that open and close tags always match. I assume ranks are 1-based, which the minus one relies on. That probably needs checking where the data is built.